Some clickable objects can't be driven by the scene builder because they live on their own full-screen areas rather than in a room. These are the datapad back and out buttons, the note back and text objects, and the end-of-camera-feed control. Without them, the new reading-screen tests can't play through the datapad, note and camera-feed screens as a player would. They should be built under the right screen so clicks reach them.

When SceneBuilder attaches a behaviour, it derives an object name from the type name. It lowercases the first letter and drops a trailing "Script". It then looks for an already-made object whose last path segment matches. If nothing matches, it falls back to prefix guessing, stripping "obj" or "btn" and matching against rooms. That guessing works for room objects. btnDatapadBack, objNoteText and endCameraFeed, however, belong to areaContainer/areaDatapad, areaNote and areaCameraFeed, so the guess would attach them in the wrong place or nowhere useful.

Extending the prefix heuristic to recognise screens would be fragile, since the names don't share a common screen prefix. I'll use a small explicit table mapping each behaviour name to its screen path. The table is consulted only after the normal match fails and before the prefix fallback, and it builds the object with Make(screen + "/" + name, made). EndCameraFeedScript's handler probably also needs to become OnMouseDown so a click reaches it. Tests should click the datapad and note back buttons and the camera-feed end. They should check that the right area is shown afterwards.